The test class GameTests keeps its own private helper for reading the text of a TextMesh on a named scene object. That helper is an exact copy of one that the Scene helper class already has privately. Two copies of the same lookup can drift apart, and a test could end up checking text in a different way from how the scene setup code reads it. I want the tests to read the on-screen text through the single shared helper, so there is one definition. The assertions on score, death-screen and speech-bubble text should keep behaving exactly as they do now.

GameTests has a private static Text(name) that finds the GameObject, casts its TextMesh component and returns the text. The Scene class has the same one-line method, but it is private, and that is probably why the test file grew its own copy. The tests use it to check the "Score" value after a one-up and after a restart, the "Final score: 3" message on "DeathScoreText", and the contents of "Speech_Text". The speech case uses it in two places: inside an Until condition, and in an Assert.Contains against the EarthScript String fields it reads by reflection.

The cleanest fix is to make Scene.Text public, delete the copy in GameTests, and qualify every call as Scene.Text. I could have moved the helper into the test class and had Scene call it there, but Scene is the class that builds and queries the scene. A test-side class is the wrong owner for a basic lookup like this. I'm keeping the Find and Bubble helpers in the tests for now, since Scene has no matching public version of either. Widening Scene.Text from private to public is the only change to that class. The method body stays the same, so the lookup and cast are unchanged, and so is what happens when an object or component is missing. Any other callers of Scene.Text inside Scene keep working. I should still search the project for other private copies of this helper that could switch over too.

Nothing in the test logic changes, so the existing assertions are the check. "1" and "0" for Score, the final-score string and the speech-line membership should all pass unchanged. The Until(() => Scene.Text("Speech_Text") != null) wait should stop at the same point it did before. No new test is needed. The point is that the suite compiles and passes with a single definition of the helper.